The later-stage tests only cover normal stages. Nothing exercises a master-mode stage, so a food truck master round that breaks, whether it fails to set up its stalls or fails to record stars, would go unnoticed. I want a test that wins all six normal food truck stages, switches the stage map to master mode, and plays master stage 1 with the same orders used for normal stage 6. It should end on the result, return to the stage map, and have the server keep three stars for that master stage. When such a test fails on a stray exception, the message should show the log text leading up to it.

Right now PlayWorld2bStage takes an area, a stage number, the expected receipts, and two order scripts. It enters the stage map with stage - 1 stages won, touches Stage_N and starts it. It serves the last-arrived guest, then the other, and checks the receipts. Then it presses OK, insists that the "Master mode is open!" popup appears, dismisses it, and checks that the server's user.stages entry for that stage has three stars. All of this assumes a normal stage, and the popup check in particular assumes the stage just won was the area's last normal stage.

For a master round, three things differ. The stage map has to be switched with ModeBtn before touching the stage. The popup will not appear, because master mode is already open. And the stars are probably stored in mstages rather than stages. I could write a separate helper for master rounds, but the setup, serving and receipt checks would all be duplicated. A better approach is to widen the existing helper's signature to (area, won, master, receipts, ...). When master is false the stage is won + 1; when true it is master stage 1. EnterStageMap then gets `won` directly, which reads better than the old stage - 1. When master is true, a "press ModeBtn", "wait 1" step goes before the touch. The popup assertion and its OkBtn press run only for normal stages. The star lookup picks user.mstages or user.stages from the same loaded user.

I still need to check that GameServer.User actually exposes mstages in the same dictionary-of-dictionaries shape as stages, keyed by area id and then by stage number as a string. If it doesn't, the star assertion won't compile. I'm also assuming that ModeBtn is the control that switches the map to master, and that master stage 1 shows up as Stage_1 in the master view. The test run will confirm both.

Every existing caller has to switch to the new signature. Named arguments make the meaning clear: stage 3 becomes won: 2, stages 4 become won: 3, and food truck stage 6 becomes won: 5. All of them pass master: false, so they behave as before. The food truck's two order scripts are shared between stage 6 and the new master round, so I'll pull them into static readonly arrays instead of repeating them inline. The comment on those arrays describes the guests, and each test gets a short comment of its own.

I also want to change the exception check. Assert.DoesNotContain on the whole output dumps an unreadable blob when it fails. I'll use Assert.True with a message made from the output starting up to 200 characters before the first "Exception", clamped at zero with Math.Max, so the failure points at the cause. When the check passes, IndexOf returns -1 and the Substring would start at 0. That is harmless, but C# evaluates the message argument eagerly, so it gets computed on every call anyway. That cost is acceptable.

The new FoodTruckMasterRound test then pins down the path from start to finish: six normal stages won, the master map reached, master stage 1 setting up every stall, both guests served with the stage 6 orders for 50 receipts, the return to CIRCLE_STAGE with no popup in between, and three stars recorded under mstages for A_0021 stage "1".